When the leaderboard server does not answer, initialising the leaderboard never reaches a failed state; the controller just sits there. A dead server should put the controller into its failed-to-initialise state so the game can react. A test should cover this.

Right now, the request coroutine in LeaderboardController clears m_isBusy once the request finishes. When the response is null, it calls neither the success callback nor the failure callback. With no server, Initialise therefore never gets a failure callback, and State never becomes FAILED_TO_INITIALISE. The fix I want is to call failedCallback in the null-response branch, guarded by the same null check as the existing failure path. I prefer that to having callers poll IsBusy, since IsBusy only reflects the most recent request to finish. The comment above m_isBusy needs to say that a null response now reaches the failure callback.

While I'm in there, InitSuccess casts the stored token. A read or write may have cleared m_valuesToFind in the meantime, so I re-register the "token" key as null before ProcessResponseData. That way a response with no token leaves it null, which is what the new comment in InitSuccess describes.

The test adds LeaderboardData and stops m_server. It then calls Initialise("Alice") and runs until the controller's State equals FAILED_TO_INITIALISE. That pins down that an unanswered request ends in the failed state rather than hanging.